The PROREFHD model's constructor and the block in its save path that clears audit fields after a successful operation are hard to read. Each default is assigned through throwaway temporaries such as v_default, v_default_value and v_Nullable, some of them reused across fields and some declared inside extra brace scopes. That makes it easy to pair a field with the wrong value when someone edits the code. I want these initializations written plainly, each property and its backing field set together on one line, with no change in behaviour. Both copies must still start equal, so a new or cleared model has no pending changes.

Right now the PROREFHD constructor sets several fields in two steps. First it assigns the private backing field and a local temporary, for example _inv_Num = v_default = "". Then it assigns the public property from that temporary. A single String v_default is reused for Inv_Num, ReferFeeMethod, InsertedBy and LastChangedBy. A DateTime? v_Nullable covers both date fields. Each int field gets its own braced scope so that v_default_value can be redeclared. Other fields, like ReferralTotal and Locked, already use the compact chained form, Property = _field = value. The cleanup block in the save path, which runs when !response.IsError, follows the same mixed pattern, and it also writes an odd (int)0 cast for SeqNum.

Nothing is broken here. The issue is readability and how risky the code is to edit. The shared temporaries are what force the brace scopes in the save block. With String v_default declared twice in sibling blocks and v_Nullable declared outside them, it is hard to check by eye that every field is paired with the right default. I'll use the chained form the rest of the constructor already uses, rather than invent a helper or a new convention. In C#, an assignment expression evaluates to the value stored in the left operand. So _field = "" yields "", and that value goes to the property, giving the same value to both the field and the property.

One point needs care: order. In the old code the private field is always assigned before the property setter runs. In the chained form the right-hand assignment, _field = value, is still evaluated first, so the field is set before the property. That matters if the setters compare against the cached fields, for example for change tracking or dirty flags. It also means the save path's comment still holds. That comment says the cleanup runs after the code that still sees the old SeqNum, and I'm not moving the block. Dropping the (int) cast on 0 changes nothing, since 0 is already an int. AddOnInit(true) stays where it is, at the end of the constructor.

No other code has to change. A test should create a new PROREFHD and check that every property equals its default (empty strings, zero, false, null dates) and that the model reports no pending changes. A second test should run a successful save path that clears the audit fields and check that SeqNum, InsertedBy, InsertedDateTime, LastChangedBy and LastChangedDateTime are reset, with no pending changes afterward.